The start quest scene has only one companion point beside the road. Its spawner lists four comrades (gauntlet, blade, lance and dual), but it picks one of them by play round. So in any one run a player can meet only one weapon type of comrade and has to play several rounds to see the others. The scene is meant to show off the companion feature. It should give a comrade of each weapon type at once, each at its own point beside the road, so that all four can be summoned and compared in a single visit.

Today the scene setup calls CompanionPointAt once, at the Companion position. That helper builds a PlayCompanionPoint with a picker, a QuestCompanionSpawner under the picker, and a tombstone. The spawner's companion array is fixed to 5001, 5002, 5003 and 5004, and the comment says the entry is chosen by play round. The helper's summary says the spawner brings the NPC comrade of the quest level. So the one point stands in for all four comrades across rounds, and the scene has no way to put a specific comrade at a specific point.

I want the helper to take the NPC id as a parameter. I'll fill the spawner's companion array with that id in every slot, so whatever round index the spawner uses, it always resolves to the same comrade. Shrinking the array to one element would be tidier, but I'm not sure how QuestCompanionSpawner indexes it, and a short array could go out of range in later rounds. Four copies keep the length the spawner already gets. The original point keeps 5001, the gauntlet. Three new points go beside the road at fixed offsets, (5, 0, 6), (-5, 0, 14) and (5, 0, 14), carrying 5002, 5003 and 5004 for blade, lance and dual. I'll also update the header comment and the helper's doc so they describe the per-point comrade.

These positions should probably be checked against the road, the checkpoint and the trigger zones so the picker triggers don't overlap each other or the gate. Each point builds its own picker, spawner and tombstone, so nothing is shared between them. A test should load the scene and assert four companion points, each with a spawner whose entries are all one id, with ids 5001 to 5004 in total and no duplicates. It should also check that summoning in a later play round still brings the point's own comrade.